The RatingsIV code has naming that no longer matches what it does, and this makes it harder to maintain. In the presenter, race arrays and lists are spelled with the fully qualified Core.Data.Race everywhere. The export helpers name their directory arguments "filename". The name sanitiser calls its input "race", even though it is also passed track names. The "Export All Races to Single CSV..." menu item is still named for Australian races, and the export event passes its export type under a parameter called allRaces. Clean this up so the names say what things are. Export behaviour and the UI must not change.

The presenter keeps its data in mRaces, a jagged array of Core.Data.Race indexed by day, track and race. It fills it in GetRaces from Meeting.Races. It hands lists of those races to mMainView.SetRaces, both when the track filter changes and after a refresh, and it iterates meeting.Races again when building mRatings. Every one of these sites spells out Core.Data.Race in full. The file already uses Meeting, Participant and ParticipantRating unqualified, so the long form for Race is inconsistent noise. I'll shorten it to Race. This only works if the bare name resolves to Core.Data.Race. Either a using for Core.Data is already in effect or one needs adding, and I have to check that no other Race type is visible in the RatingsIV namespace, or the compiler will complain about ambiguity or, worse, silently pick the wrong type. If there is a clash I'd use a using alias rather than keep the qualified name.

ExportAllRaces and ExportAllTracks take a string called filename, but it is a directory. ExportAllRaces combines it with "Today" and "Tomorrow" and passes those paths to ExportAllTracks. That method creates the directory if it doesn't exist and then makes a subdirectory per track. Calling the argument filename invites someone to pass a CSV path in. I'll rename it to folder in both methods, which is purely local. GetFilename is the same kind of problem. Its parameter is race, but ExportAllTracks calls it with a track name and string.Empty as the extension, so name fits better. The logic stays the same: replace each of the listed invalid characters with a space. The track path still trims dots and spaces from the result.

The rest sits in the view files. The menu item captioned "Export All Races to Single CSV..." is still the field tsmiExportAustralianRaces, although its Click handler is already tsmiExportAllRacesSingleFile_Click. I'll rename the field to tsmiExportAllRacesSingleFile. That touches the designer's construction, the Items.AddRange list, the property block (Enabled false, Name, Size, Text, Click) and the field declaration. The enable toggle in the form also has to change, where it sits next to cbTracks, cbRaces, tsmiExportAllRaces and tsmiExportWithExtending. The Name string has to follow too, so designer serialisation stays consistent. In OnExportRaces, the ExportType parameter called allRaces becomes exportType. It passes straight into FileNameEventArgs, so only the local name changes.

I'm deliberately doing renames and nothing else. No signatures move in a way callers can see. The private method parameters are only called positionally in this file, and the ExportRacesHandler event contract stays the same. There are no semantics to get wrong at the edges. The only thing to guard against is a missed reference or a type that resolves differently.

It would be tempting to fold in real changes along the way, for example tidying how GetFilename trims results or how the Today/Tomorrow indices 0 and 1 are hard-coded. I'll leave those alone so this stays a reviewable no-op refactor.

For verification, the build is the main check, especially that Race resolves to Core.Data.Race. After that, a test or manual run should confirm that all-races export still creates Today and Tomorrow folders with one sanitised subfolder per track. It should also confirm that the single-file menu item is disabled until data loads and enabled afterwards, and that it still raises the export event with the same ExportType and separator.